A definition source can be given its own download queue, but overall download progress and the debug snapshot of per-file progress only look at the default queue. Files downloading through a source's own queue are left out of the progress figure, so it is wrong while they download. Progress, in both places, should count every queue.

Right now GetDownloadProgress builds its list of remaining files only from defaultDownloadQueue's queued files and current downloads, and it asks that same queue for each file's progress. A source added with its own StandardRemoteFileDownloadQueue never shows up there, so its files add nothing to totalSize. When only such a source is active, totalSize stays 0 and the early branch probably reports a finished or meaningless value. The debug data has the same fault: it reads each file's progress from defaultDownloadQueue even when CurrentDownloads says another queue owns that file.

I'll build the remaining list by walking allDownloadQueues and collecting queued and current files from each. For a file's progress I'll ask the queue that owns it, through nameToFile[...].Queue, rather than scanning every queue, since a file belongs to exactly one. The debug path already knows the owning queue, so I'll index allDownloadQueues with the value stored in debugData.CurrentDownloads. A test should add a source with its own queue and two files, check that progress starts low (within 0 to 0.25) right after UpdateStatus(true), then run until UpToDate and check that progress reads exactly 1.